The same bilinear sampling formula is written out by hand in at least three places: the line-profile sampler, the image resize routine, and the remap routine. Any fix or tweak to the interpolation has to be made in every copy. The images should offer one shared way to sample a channel at fractional coordinates, and these callers should use it.

In the profile sampler, each band sample at (x, y) is accumulated into raw[k]. The code first skips points outside 0..Width-1 and 0..Height-1. It then truncates to x0, y0, clamps x1, y1 to the last column and row, and blends the four neighbours of channel 0 by hand. The resize routine repeats this formula per channel, and so does the remap routine. All three clamp or range-check the coordinates before sampling.

I'll put the formula into an internal Bilinear(x, y, c) method on the image type, documented as valid for 0 ≤ x ≤ Width-1 and 0 ≤ y ≤ Height-1. It will not clamp internally, because every caller already guards the range and the callers handle out-of-range points differently: skip it or clamp it. Inside the method, truncation matches floor only for non-negative input, so the precondition matters. A test should check that profiles, resized pixels and remapped pixels are unchanged, including samples exactly on the last column and row, where x1 and y1 collapse onto x0 and y0.